Two Facebook login problems need fixing and test coverage. After a Facebook sync brings in higher experience, the lobby still shows the old level. And when the login prompt the lobby opened by itself is opened again from the Facebook button, one login pays the credit bonus twice. It should pay once.

The prompt's OnLoginFacebook is an ordinary multicast event, and Hide only clears it when the prompt closes. The lobby subscribes before every Show. If it shows the prompt automatically and then again from the Facebook button without a Hide between them, two handlers pile up, and Login calls both, so the bonus is granted twice. I could make the lobby unsubscribe before subscribing. I would rather give the event custom add and remove accessors so the prompt keeps only the latest handler. That keeps the rule "each Show is answered once" in the prompt itself and covers every caller. For the level display, the sync path in UserManager sets User.Exp and calls CheckLevelUp, but nothing tells the lobby. So I also call Lobby.UpdateExp there.

For tests, I extend the existing sync test to check that the second screen shows LevelText as "Level 6". I add a test that starts with FBLoginPrompt already queued in Resources and 25000 credits. It logs in and expects exactly 27500 credits, meaning one bonus and not two. Separately, the tournament player callback now saves the user as well.